Several places in the calibration network code set a boolean from a comparison by wrapping it in a redundant ternary that returns true or false. This makes simple success checks harder to read and invites inconsistent style. The result flags should be assigned straight from their comparisons, with exactly the same success semantics as today.

In this file, `respMain.cailResult` is set in four places with the pattern `(condition) ? true : false`. Three of them test `respZwj.Result == 0`. The resistor-table response tests `resp.Result == 0 || resp.Result == 3`. Each ternary only echoes its condition. Nearby code already writes the cleaner form: `haveDevWork` is set from `item.Value != 0` directly. So the ternaries are inconsistent noise and fix no bug. I'll assign each comparison directly and leave the conditions untouched. That keeps the accepted codes exactly as they are, 0 everywhere and also 3 for the resistor table.

A companion file has the inverted form `kvp.Value == 0 ? false : true` for `IsWorking`. It becomes `kvp.Value != 0`, and I need to check that the negation is done right there. Behaviour shouldn't change, so existing tests should pass as they are. If I add any, they should pin down that result 3 counts as success only for the resistor table, and that any non-zero result is a failure elsewhere.